The "Read user and ID" button on the 202 control does nothing when clicked. It should read the user data and then the device ID, filling the span-high box and the serial number box, so that operators can see which device and configuration they are connected to.

Right now ButtonReadUserAndID_Click is a private handler with an empty body. Module202 already has ReadConfig and ReadID, so the button only needs to call them in order. The ID read should start only after the user read has finished well. That read runs on a timer that is driven through the message loop. So I call ReadConfig("First"), spin on Application.DoEvents while ComStatus202 is still ComInit, and call ReadID("First") only if the status ends as ComReady. If the read fails, the ID read is skipped rather than sent over a bad link. A second timer-driven handshake could avoid the busy loop, but this keeps the change small.

I make the handler public so a test can call it directly. The test should clear TextBox202SpannHigh and TextBox202SerialNumber, click, pump until ComStatus202 reports Done, and then assert that both boxes are no longer empty.